When a design-time HTML render times out, the warning icon is delivered. If the renderer finishes that render later, the late completion fires the callback again, either on the next render or after the renderer has gone back to the pool. Late completions should be ignored, and a pooled renderer should no longer report into this object.

Right now, a timeout increments timeoutFailureCount and calls ProcessImageAndCallback(WarningIcon). The renderer is still working, though. When it eventually raises RenderingCompleted, Renderer_RenderingCompleted calls ProcessImageAndCallback a second time, so the caller gets an extra callback, and the image may even belong to a newer request. Separately, the finally block at cleanup returns the renderer to HtmlRendererPool while our RendererReady, RenderingError and RenderingCompleted handlers are still attached. The next borrower would then also trigger our handlers, and the dead object would stay reachable.

I'll count timeouts in a separate staleCompletions counter and have the completion handler consume one stale completion per timeout before processing normally. I'm not reusing timeoutFailureCount because it drives the pool-return decision against MAX_TIMEOUT_COUNT and must not be decremented. The gap I accept is a timed-out render that never completes, or ends in RenderingError: the counter would then swallow a real later completion. That still needs a look. The three handlers are unsubscribed in the finally block before the pool decision. A test should show that a timeout followed by a late completion gives exactly one callback, and that a renderer returned to the pool no longer calls back into this object.